The separation-rule and task editor tests reach the editor only through messages or direct saves. They never go through the read-only list views that users actually work from. Nothing checks that the built-in "No Rules" rule and system tasks such as "Start Station task" cannot be edited from the list. Nothing checks that creating from the list opens the editor on a fresh default name, or that cancelling a new task leaves the schedule unchanged. These list behaviours should be covered so regressions show up.

Right now the separation-rule test reopens a saved rule by sending a SeparationRuleEditMessage straight through the messenger, then checks that the editor shows "Talk" and still treats that name as unique. The task test only uses the editor's save path and never builds a TaskReadOnlyCollectionViewModel. So the list view models' EditCommand.CanExecute guards and their CreateCommand paths are never exercised, even though that is how users open editors.

I'll build SeparationRuleReadOnlyCollectionViewModel and TaskReadOnlyCollectionViewModel in these tests. The catch is that their set-changed handlers probably depend on WPF's Application, which can't run under Mono. So I create each list only after the saves have happened, and I explain that in a comment so nobody moves it earlier.

For rules, I'll find the saved rule in the list and assert that EditCommand cannot execute on "No Rules" but can on the saved rule. Executing EditCommand should then give the same "Talk" and uniqueness result the message route used to give. After cancelling, CreateCommand should open the editor on "New Rule 0", and I cancel that too before cleanup.

For tasks, EditCommand must refuse the "Start Station task" entry and accept the saved task. CreateCommand should open the editor on "New Task 0". After cancelling, the schedule must contain no task with that description, which pins down that cancelling a new task never commits it.

The "0" suffix assumes no earlier default-named item exists in these fixtures; I should check that the setup doesn't create one. No production code needs to change. This only pins current behaviour.